In the byte-swapping float conversion routines, the local booleans that capture the sign bit and the lowest exponent bit carry misleading names. In the first routine, `signo` actually holds the low exponent bit and `pdigit` holds the sign. This makes the bit shuffling hard to follow and easy to break when editing. The variables should be renamed to match what they hold, with no change in behaviour.

In the first routine, after SwapBytes, the code reads bit 7 of byte 1 into `signo` and bit 7 of byte 0 into `pdigit`. The comment above them already says the first one is the lowest exponent bit and the second one is the sign. So the name `signo` points at the wrong bit, and `pdigit` is an unclear name. The shift then puts the exponent bit into bit 0 of byte 0 and the sign into bit 7 of byte 1. The reverse routine names the sign correctly as `signo`, but it still uses `pdigit` for the low exponent bit. I'll rename the exponent flag to `lowExponentBit` in both routines and make `signo` mean the sign in both. That way the two routines mirror each other, and the comments can name the variables directly.

I could rewrite the logic to drop the temporary flags, but the goal here is readability, not behaviour. Renaming keeps every bit operation identical. The conditions must swap names along with the declarations, so each branch still tests the same bit as before. I'll update the comment so it refers to the new names. Existing round-trip tests should still pass unchanged. A useful test would pin down a negative value whose lowest exponent bit is set, so that any future mix-up of the two flags shows up.